Opening an existing diamond fitting process from the process list shows a blank diamond fitting form, not the saved record. When an ID is given, the form should open that diamond fitting entry in on-the-fly mode, the way melting, vibrator and other process types already do.

The factory switch returns a form for each process type. Melting and Vibratore pass ID, CustID, DtIssue and OnTheFly = ID > 0, so their forms can load an existing entry. DiamondFitting only gets ProcessTypeID, so a call with a positive ID still opens an empty frmDiamondFitting. I want it to set OnTheFly = ID > 0 and to give the form the record to load. The ID here is probably a ProcessNew row id, not the diamond fitting record's own key, so I look up the row through ProcessNew.GetProcessNewByID(ID, false) and take its RefID. I pass that as DiaFittingID, or 0 when ID is 0 or less.

This lookup assumes the query returns at least one row and that RefID is not null. A stale ID would throw, and that case still needs a look. I also need to confirm that frmDiamondFitting exposes OnTheFly and DiaFittingID and acts on them when it loads. A test should pin down two cases: a positive ID opens the form on the matching RefID record, and ID 0 still opens a blank form.